In this view's loops over contacted studios and hired actors, the loop variables `contact` and `actor` read as if they hold a studio or actor object. They are really indices into the player data. The names should say so, to match the index naming used elsewhere and avoid misreading, with no change in behaviour.

Right now the loop over `PlayerData.instance.contactsStudios` calls its variable `contact` and uses it to index `PlayerData.instance.studios`. The roster loop over `hiredActors` calls its variable `actor` and passes it to `ActorIconDisplay.UpdateDisplay`. Both values are integers that work as indices. A reader could easily take `actor` for an actor object, especially since nearby code elsewhere calls `UpdateDisplay(actorIndex)` and loops with `roleIndex`. I'll rename them `studioIndex` and `actorIndex` so the whole project follows one convention. I'm not changing the element type or adding a lookup helper; this is a naming cleanup only.

The logic stays the same. The auditions flag still becomes true on the first studio whose `auditioningProject` is not -1, and then the loop breaks. Icons are still deleted first through `DeleteAllIconsInList`, then created once per hired actor. A test, if one is wanted, should pin that the button visibility and the roster icon count do not change.